The medic tent exposes its stretcher placement methods as GetWoundedSoliderPosition and GetWoundedSoliderRotation. "Solider" is a misspelling of "soldier". It makes the API awkward to search for and inconsistent with names like woundedSoldierList. The methods should be spelled correctly everywhere they are declared and called.

The medic tent building declares GetWoundedSoliderPosition and GetWoundedSoliderRotation. Both index into stretchersLevelMaps by the tent's current building level and return the position or rotation of a stretcher root transform. The gameplay command that moves wounded units into the tent calls both. It passes a running index and places each unit with SetPositionAndRotation, after adding the unit's id to woundedSoldierList. The misspelling sits right next to correctly spelled names, which is why it is worth fixing.

This is a plain rename, so behaviour stays the same. I rename both declarations in the building class and update this command's call site in the same step. If I don't, the build breaks, because C# resolves these methods by name. I'll still search the whole project for any other callers, and for string-based or reflection lookups of the old names. A compile is the real check here. No new test is needed beyond confirming that wounded units still land on the stretcher transforms.